The query classes that call the identity API, such as RoleQueries, have piled up single-use temporary variables that only get assigned and then returned. These make otherwise simple methods longer and harder to read. The methods should return their results directly, with no change to what callers receive, including the null and "NONE" cases.

In RoleQueries, three methods build a result into a local and then return it. The roles-string method stores the joined names or "NONE" in `roles`. GetRoles assigns a lazy `IEnumerable<Role>` projection and later calls `ToArray()` on it. GetRoleUsers puts `usersObject?.ToObject<UserIdentity[]>()` into `users`. None of these locals is reused, logged or checked. I'll return each expression directly and chain `.ToArray()` onto the `Select`. That keeps the projection materialized exactly once, as it is now, so nothing becomes deferred by accident. UserQueries has the same pattern and needs the same tidy-up.

Behavior has to hold on the edge cases the comments describe. A null "roles" field still gives "NONE". An empty array still gives an empty string. An absent "users" field still gives null through the null-conditional. The early `Array.Empty<Role>()` return in GetRoles is untouched. I'm not renaming anything public or changing any signature. Existing tests probably already cover these paths. If not, a test should pin down "NONE" versus empty string, and null users when the field is missing.